One DB update still builds an INSERT into [handOutTextTemplates].[HandOutTextTemplates] from a hard-coded SQL string. Other updates move their SQL and procedure names into shared resources and constants. This one should do the same, so the SQL text is maintained in one place and the update behaves exactly as before.

Right now the update reads a template file, decodes it as UTF-8, and passes a literal INSERT string to connection.CreateQuery. That statement writes Name, Type and TemplateText into [handOutTextTemplates].[HandOutTextTemplates] using @name, @templateType and @templateText. Elsewhere, updates are switching to shared constants, for example StoredProcedureNames.Controllers.CreateController. Leaving this inline SQL breaks that pattern and copies text that probably already lives in a resource. The resource Resources.LocalDatabase.Updates._401_450.DBUpdate_477 looks like the matching one.

I'm using that resource rather than adding a new constant. That avoids a second copy of the same statement. The risk is that the resource text differs from the inline SQL: other columns, or parameter names that don't match the AddParameter calls. I still need to open the resource and check that it uses exactly name, templateType and templateText. The parameter setup stays as it is. A test should run this update against a clean database and confirm that one row appears with the expected name, type and decoded template text.